Each transfer class reaches the device through its own private wrappers. This one, ReadBMZState, has its own helper calls and its own progress and error reporting, and the other transfer classes each use different names for the same steps. Some build their own transfer helper, and the final gate/exit call differs too. The BMZ status read should use the shared transfer helper and the shared progress, failure and success notifications used by the other transfers. That keeps the sequence of device connection, startup check, pointer lists and data reads consistent and easier to maintain. The read behaviour, messages and error severities must stay the same.

Right now DoWork in ReadBMZState creates a new AlneZo.Transfer.TransferHelper passing `this`. It then calls a set of class-local wrappers: HCA_DownloadPointer(transfer, 24), StartKenndatenCheck, HCA_GetPointer, HCA_ReadPointerList_FLASH and ReadBytes. Status goes out through ReportProgress and ReportError, and the method ends with LeaveGate(33). The sibling transfers (ReadAMEM and the App2 readers) run the same chain under a different set of names, such as Connect/AnzeigenEP2/ReadPointerlist/BLOCK_READ, IfReqMemory/IfIsKs, or GetPointerListAndCopyProgramm/CheckVersions. The real need is consistency. Every transfer does the same five steps: switch to the device, start communication, read the basis pointer list, read the flash pointer list relative to ZDReadAdr, then receive data blocks. Only the naming differs.

The shared vocabulary is SwitchToDevice, StartupCommunication, ReadPtrList_Basis, ReadPtrList_Basis_FLASH and ReceiveData on the helper. Notifications go through FireTransferProgress, FireTransferFailed and FireTransferSuccess on the base class. I take the helper from the base's TransferHelper property and stop constructing one here, so every transfer uses the same instance the base manages. I could keep the local wrappers and just forward them to the new names, but then the naming divergence this work is meant to remove would stay. So I call the helper methods directly. The local wrapper methods then probably become dead, and I need to check whether anything else still calls them before deleting them.

The arguments carry over one for one. The device argument 24 goes to SwitchToDevice. The flash list is still read at (int)oPointerLister.ZDReadAdr. The status block header is read from ZDReadAdr + OffsetBMZState with size iByteCnt and the same 23 argument. Each record i is read at that base plus iByteCnt + i * iBoxByteCnt with the same 64 argument. ReceiveData takes the same parameters ReadBytes did after the transfer argument (address, count, a byte argument, out buffer, out length). This is a rename at the call site, with no change to address arithmetic.

The edge cases are about keeping the observable output the same. Errors before the record loop still pass true to FireTransferFailed. Per-record failures still pass false, so the loop keeps going to the next record. This covers the two checksum errors and the neither-marker case, where kenn[79..81] is checked against 110, 111, 90 on the V211 path. The progress numbers 20 through 23 stay as they are. The odd display offsets stay too: i + 37 in progress text and 100 + i + 8 in error text, so record 0 shows as 37 and 108. Those offsets are unclear, but changing them is out of scope. A Count of zero still makes no record reads. The final FireTransferProgress(0, "") and FireTransferSuccess(33) are reached on every normal return, including after a failure was reported. This matches the old LeaveGate(33). The comment should now say "success is signalled" rather than "the gate is left".

Other files change in the same pass. ReadAMEM and the App2 transfer classes move to the same helper methods and Fire* notifications. ReadAMEM's doc comment on Rack is updated to mention SwitchToDevice and ReceiveData. The base class must expose TransferHelper and the Fire* methods, and the helper must provide the five unified methods. I still need to check that ReceiveData's third argument has the same meaning for every caller, since ReadAMEM passes Rack there while this class passes 23 and 64.

A test should use a fake helper and pin down the call order and arguments: device 24, the ZDReadAdr-relative flash read, the header read, and the per-record addresses for Count of 0, 1 and several. It should check that a checksum or marker failure on one record reports failure with false and still reads the next record. Each early failure should report with true and stop any further reads. Finally, FireTransferSuccess(33) should fire exactly once on every path.